Nothing checks what happens when someone exports a file while the X pixel pitch box holds malformed text such as "0,19x". The export should report the X pitch error, never ask for a file, and leave the map button usable. Without a check, a regression could slip through.

This is test coverage only. The export handler behind buttonMap_Click probably validates the display settings before it prompts for an output path, but I need to confirm that order in the form's code. If the check came after the prompt, the user could pick a file, and possibly have one written, before hearing the input was bad. I also want to be sure the button is not left disabled after the early exit. I set textBoxPitchX to "0,19x", which has a comma decimal and a trailing letter, and keep textBoxPitchY valid as "0.19" so only the X error can fire.

I use the existing Answering helper with a path that cannot exist. If a dialog were consulted, nothing real would be touched. The test pins that the only message shown is exactly "Display setting, X pitch ERROR!". That probably also confirms no file prompt or success message appeared, depending on what the helper records, which I should check. It also pins that buttonMap is still Enabled afterwards.